The activity manager misbehaves now that the activity tables load at startup. Loading activities a second time throws on repeated ids, and rows that share a group may not merge into one activity. Asking whether an unknown activity sub-type can be joined crashes instead of answering no. The liveness total adds up current progress where the maximum is wanted. Activity loading should be repeatable, and each of these queries should give a correct answer.

LoadAllActivity walks ActivityPrototype.mTemplateList and adds the activities it builds to m_activityDic, which uses Dictionary.Add. Its comment demands an empty dictionary first, but nothing empties it, so a reload fails on the first repeated ActivityId. I'll clear m_activityDic at the start so the method rebuilds everything from the table. For a row with a non-zero m_nGroupId it finds the group's activity through GetActivityByGroupId. That lookup probably searches m_activityDic, which holds stale entries or nothing while this pass runs. The list being built in this pass, tmpList, is the right place to look, so the first activity of each group takes the later rows. A group id of 0 still means the row stands alone.

CheckCanJoinBySubType reads act.IsEnable even when GetActivityBySubType returns null. A missing sub-type should return false. The liveness loop sums CurLiveness, but the total is meant to be the largest reachable, so it should sum MaxLiveness. Tests should cover these cases. Calling LoadAllActivity twice must not throw and must give the same set of activities. Two rows with one group id must yield a single activity. An unknown sub-type must return false. The total must equal the sum of each activity's MaxLiveness.